The raid test for attacking without BP stops at the point where the BP error popup appears. Nothing checks what happens after the player confirms that popup. Confirming it should use a BP potion, send items_use, bring BP back to 3, leave one BP potion, and then let the attack go through. Without coverage of that path, a regression there would go unnoticed.

Right now the test joins the Fire Drake raid with a friend and attacks until BP runs out. It then checks three things: that PopupAPBPErrorUI is in the popup layer, that no raid_clear_v2 was received, and that the scene stays on the Raid layer. It never presses OK, so the potion path through items_use is not exercised from the raid. The mission-side test already covers the AP potion through ItemMissionInfo. I want the BP counterpart, driven from RaidUI.

I'll extend the same test rather than write a new one, because the setup is long and the popup is already open at that point. The test name and its comment need updating to match. After "send PopupAPBPErrorUI OnOkClick" and a wait, the test should check four things:
- the items_use item_object is exactly {"BPP000001":"1"}
- getUserInfo("bp") is "3"
- getItemCount("BPP000001") is 1
- a fresh OnNormalAttackClick now sends raid_clear_v2

That last check proves the restored BP is actually used, not just stored. The expected BP of 3 and the remaining count of 1 depend on the fake server's items_use reply and the starting inventory. Those data files probably need a look, or an update, so the stub returns those values.